The shared enums (EventSource, MergeGrouping, SessionStatus and others) now live in the ObriNo.Core.Enums namespace, not Timing.Core.Enums. The import command still refers to the old namespace, so the service no longer builds against the shared library. It needs to build and behave as before.

The import command checks the promoter's EventSource in two places. It throws "EventSource not set on promoter" when the source is None. It also loads the stored import defaults through ImportDefaultsQueries.LoadImportDefaults only for MotorsportEvot, and every other source gets a null ImportDefaultInfo. Both checks use the fully qualified Timing.Core.Enums.EventSource. Now that the enums are declared under ObriNo.Core.Enums, those references no longer resolve.

I keep the fully qualified form and only swap the namespace prefix, so no behaviour changes. A using directive would also work, but the short name could be ambiguous with other types in the project, and the other command files I'm touching are qualified the same way. Files that already import the namespace with a using get that using updated instead. I still need to check that the member names None and MotorsportEvot exist under the new namespace with the same meaning. The same prefix swap applies in the sibling commands that use MergeGrouping, SessionStatus, MergeStatus and ExcludeFromMeetingType. A test should pin three things: a promoter with EventSource None still throws, MotorsportEvot still gets the stored defaults, and any other source gets null.